When a signed-out visitor opens one of the customer-only pages in this controller (the wishlist page and the neighbouring protected actions), they are sent to the login page. The "plz Login First!" notice set beforehand never reaches that page. Users should see the message after the redirect so they know why they landed there. The wishlist page should also release its database context once it has finished loading the cars.

Each guarded action checks the session. If the user is not signed in, it sets ViewBag.Message = "plz Login First!" and returns RedirectToAction("login", "Account"). ViewBag only lives for the current request, and a redirect starts a new one, so the message is dropped before the login view renders. TempData survives exactly one redirect, so moving the message to TempData["Message"] fixes it in all three else branches. I don't want to add a query-string parameter or extra session state for this. The login view probably reads ViewBag today, and it still needs a look so it picks up TempData["Message"] instead.

The wishlist action creates a Database1Entities1 and never disposes it. I'll wrap it in a using block. The loop that calls webDB.Cars.Find for each wlist row has to stay inside the block. The list is fully built before View(lstcard) runs, so nothing touches the context after it is disposed. A test should request the wishlist while signed out, follow the redirect, and check that the notice appears. It should also confirm that a signed-in user's wishlist still lists their cars.